When sections are exported to IFC, standard steel shapes such as I-beams, channels, angles, tees, rectangles, circles and their hollow variants should come out as proper IFC parameterized profiles, carrying their real dimensions: width, depth, web and flange thickness, root radius and wall thickness. Other tools can then read them as catalogue-style shapes rather than bare outlines. Sections with no parameterized IFC equivalent must still export, as an arbitrary profile built from their outline. The profile has to be centred on the section, as the outline already is, so geometry lines up.

The helper class already holds IFC utilities such as the property-set relation built through RelDefinesByPropertiesIFC.SetRelDefinesByProperties. The export also has a path, GetCustomProfileDef, that turns a ProfileType into an arbitrary profile from its outline. Nothing yet maps a section class to the matching IFC parameterized profile. So every section, even a plain I or a circular hollow section, probably loses its standard dimensions on export. I want one entry point, GetProfileDefinition(ProfileType), that picks the IFC profile from ProfileType.ProfileClass and falls back to the custom outline for anything else.

I am switching on eProfileClass rather than trying to infer the shape from outline geometry. The class says directly which parametric family applies, and ProfileType exposes the needed values: Width, Height, WebThickness, FlangeThickness, RootRadius. The mapping is I to IfcIShapeProfileDef, U to IfcUShapeProfileDef, L to IfcLShapeProfileDef, T to IfcTShapeProfileDef, rectangle and hollow rectangle to the rectangle defs, and circle and hollow circle to the circle defs. Radius is taken as half the Width. Hollow rectangles and hollow circles take WallThickness from WebThickness, and the L uses FlangeThickness as its single Thickness. Those choices depend on how Advance Steel fills these fields per class, and I still need to check that. All branches share one tail that sets ProfileType to AREA and a 2D placement at the origin. I type the local as IfcParameterizedProfileDef so that tail can be written once. The default branch returns early, so the custom profile keeps its own settings.

The origin placement assumes the AS profile outline is centred on the section, as IFC parameterized profiles are. If some class has its reference point elsewhere, the exported solid would shift, so I need to confirm this against the outline export. Angles are the likeliest case, since the IFC L profile's own origin convention may not match. The file needs a using for Autodesk.AdvanceSteel.CADAccess. Whoever builds the extruded solids for beams should call this method, and those callers still need a look.

Tests should pin each class to its IFC type and the field values it carries, including the halved circle radius and the WebThickness used as wall thickness. They should check AREA and the zero placement, and that an unsupported class produces the arbitrary outline profile.